In the S5300 report, a failed calculation request currently goes unreported: the user gets no error and output is not stopped. Also, when a test print aborts early, the test-print state stays set and can affect later runs. Both should be handled cleanly.

In the S5300 output path, the branch that checks the calculation request result only acts when the request succeeds. When `ret` reports failure, no else branch exists, so execution falls through silently. The user sees no error, and the routine carries on without valid data. The fix is an else branch that calls `context.SetErrorOnFinish(ret.ErrorMessage, Caption)` and returns `asRetValue`. This matches how the existing nested failure path already returns, and it surfaces the message through the context instead of throwing. H5300 gets the same treatment with `calcRequestResult`, so the two reports stay consistent.

In the print routine, the early returns taken when `IsEnoughPrintArea` fails or `PrepareDocument` returns false leave `m_IsTestPrint` as it was. A later normal print could then still behave as a test print. I clear the flag before each early return. Clearing it at a single exit point would also work, but the routine has several exits. Tests should cover three things: a failed calculation request produces the finish error, and each early abort leaves `m_IsTestPrint` false.